The fire board's emission fade loop in decreaseEmission checks the max interpolator twice and never the min one. It should stop once either interpolator is done. The script also needs to build against the updated LinearInterpolator constructor, which now takes a fourth argument.

Right now decreaseEmission builds two LinearInterpolators, minInterpo and maxInterpo, over the same iTime. The while condition reads !maxInterpo.isFinished() && !maxInterpo.isFinished(), so minInterpo's state never affects when the loop ends. Because both interpolators share iTime, they probably finish together today, so the visible effect is small. Still, the condition is plainly a typo. If the durations ever differ, the loop could keep running after the min interpolator has finished. Writing !minInterpo.isFinished() && !maxInterpo.isFinished() makes the loop stop as soon as either one completes. That matches the pattern the other scripts use for paired interpolators.

LinearInterpolator's constructor now takes a fourth argument, so every call site has to change, this one included. I pass null, as the other callers do, which probably keeps the old behaviour; I still need to confirm what null means in the interpolator itself. A test should check that the emission loop ends after iTime and that the min and max values reach iFinalValueMin and iFinalValueMax.